Steering the worm with the on-screen joystick is mirrored on the horizontal axis: pushing the stick right turns the worm left, and pushing left turns it right. Up and down already behave correctly. Horizontal joystick input should steer the worm in the direction the player pushes, so the controls feel natural.

In WormUserInputController, the joystick path casts a Ray from the transform's position along transform.up and takes the point one unit ahead. It then offsets that point by the joystick delta and feeds the result, relative to pos, into Mathf.Atan2 to get rotateZ. Right now the x offset uses the negated joystick.delta.x, and a comment says x is negated, while y is added unchanged. That negation is why left and right come out mirrored. The fix is to add joystick.delta.x directly, the same way y is added, and to drop the comment that no longer holds.

I'm not flipping the sign of rotateZ afterwards, because that would also disturb the vertical response, which is already correct. Other input paths, such as direct touch, probably compute their own target and still need a look to confirm they don't depend on the negation. A test should check that a positive delta.x turns the worm toward +x, a negative one toward −x, and that a zero delta keeps the current heading.